The bulk insert for DINHMUC_CBQL_NHANVIEN_MAMNON writes to an unqualified table name, so it depends on the connecting login's default schema and misses the table, which lives in the PMIS schema. The bulk copy object is also never closed after the operation. Separately, the per-AppDomain database cache can be created or filled by two threads at once, and concurrent clears can race with lookups. I want the bulk insert to always target the PMIS table, its resources released afterwards, and the cache to behave correctly under concurrent use.

Today the bulk insert method declares its SqlBulkCopy inside the try block, sets BulkCopyTimeout to 360 seconds, and points DestinationTableName at the bare name "DINHMUC_CBQL_NHANVIEN_MAMNON". An unqualified name resolves through the login's default schema, so for the table in PMIS the copy can fail or hit the wrong object. I qualify it as "PMIS.DINHMUC_CBQL_NHANVIEN_MAMNON". The finally block only disposes the DataTable; the copy object is never closed. To close it there I have to move the declaration of copy above the try so it is in scope, then close it when it is non-null. The null check matters because an exception before the copy is constructed would otherwise throw from finally and mask the original error.

GetDatabase reads a Hashtable from the AppDomain under "netTiersDatabaseCache", creates it if missing, and creates a SqlDatabase per connection string. Its comment admits two threads can race and the last write wins, and ClearDatabaseCache can clear the table while another thread is using it. I wrap both method bodies in a lock on AppDomain.CurrentDomain. Using the AppDomain as the lock object fits because the cache is AppDomain-wide and shared across every provider in the process, whereas a per-instance lock would not serialize different providers. A dedicated static lock object would also be an option, but since the cache is keyed on the domain, I lock the domain. I also update the comment to say concurrent creation no longer happens.

A test should check that the bulk copy targets the PMIS-qualified table and that a failure before the copy is created still surfaces the original exception. Concurrent calls to GetDatabase with the same connection string should all return the same instance.